Stopping the embedded web server can fail or leave a host behind. The monitoring loop in Start wakes once a second and, if it finds no host, rebuilds one. It can do this at the same moment Stop is tearing the host down, or just after, which can bring back a host nobody stops. Stop can also trip over the application domain as it unloads, because the host's object is stopped only after the application is shut down. Stopping should be clean every time: no host rebuilt after shutdown starts, and no failures caused by the unloading domain.

Right now Start runs a loop while neither shutdownInProgress nor Errored is set. Each pass sleeps a second, rebuilds the host through CreateNewAppDomain if factory is Nothing, then polls factory.GetLastException. Listener and unload exceptions clear factory so the next pass rebuilds the host. Anything else clears factory and calls ThrowError. Stop sets shutdownInProgress, then disposes factory, calls ShutdownApplication, calls StopObject and finally clears factory. These two paths touch factory with nothing coordinating them.

That gives two problems. The first is a race. The loop checks shutdownInProgress only at the top of each pass, so a pass that is already past the sleep can call CreateNewAppDomain, or call GetLastException on a host that Stop is disposing. It can also rebuild the host after Stop has cleared factory, which leaves a host running after Stop returns. The second is ordering inside Stop. The application domain unloads asynchronously after ShutdownApplication, so calling StopObject into it afterwards can land while it unloads and abort the calling thread.

I'll add a private lock object, hostLock. The body of each pass runs under it, and Stop's teardown runs under the same lock. Inside the lock the pass checks shutdownInProgress again and leaves the loop if it is set. Because Stop sets the flag before taking the lock, any pass that gets the lock after Stop has finished, or while Stop waits for it, sees the flag and exits without rebuilding. I don't lock the one-second sleep, so Stop never waits for it. Stop can still wait for a pass that is rebuilding the host. I think that is acceptable, because the result is then torn down cleanly. Making factory volatile or checking it twice without a lock would not help: the rebuild step checks factory and then creates the host in separate steps, so it has to run as one unit with Stop's teardown. In Stop I'll swap the order so StopObject runs before ShutdownApplication, which keeps every call into the domain ahead of the unload.

Edge cases. The AppDomainUnloadedException branch sleeps another second while holding the lock, so Stop may wait up to that long. ThrowError also runs under the lock, so I should check that handlers of the Error event don't call Stop on another thread and wait for it, which would deadlock. A same-thread call is fine because SyncLock is re-entrant. The comment on the catch blocks still says non-listener exceptions are raised even during shutdown. That stays true for a pass that was already inside the lock when Stop set the flag, so I'll leave it. removeSearchFile and SetStarted(False) stay outside the lock.

A test should call Stop while the loop is in the middle of a rebuild and check that factory is Nothing afterwards and that no new application domain appears later. It should also run Stop many times against a live host and check that no ThreadAbortException or unload error reaches the console path.